The XML writer in RecordFileInfo copies acousticCount and positionCount into a reused local, seriesCount, before writing them out. That detour makes a simple serializer harder to read. It should write the counts directly, with the same element names, order and values, so the output does not change.

The XML writer puts StartTime and EndTime in "o" format, then NoAcoustic, NoPosition and FileName. For the two counts it first assigns acousticCount to a local int seriesCount and writes that, then reassigns seriesCount from positionCount and writes it again. The local adds nothing. Reusing one variable for two different counts also invites a copy-paste slip, such as writing the acoustic count twice. The same kind of tidying is happening elsewhere: MainForm is losing temporaries around info.AcousticCount and info.PositionCount, and the reader now increments FileInfo counts in place. Calling ToString() on the fields directly fits that.

The comment says the element names and order match what the XML constructor reads, so I keep NoAcoustic before NoPosition and leave the names unchanged. Both are plain ints, so ToString() gives the same text as before. A round-trip test should check this: write a RecordFileInfo with distinct acoustic and position counts, read it back through the XML constructor, and confirm each count comes back under its own element.